A whitelisted player's automatic battle win currently comes back as error code 2019. Clients that treat any non-zero code in the failure range as an error show the win as a failed battle. The code for this outcome should be a distinct non-failure value, so clients can tell it apart from real failures.

Today `EBattleRetCode` puts `BATTLE_RET_WHITELIST_AUTO_WIN` at 2019, right after `BATTLE_RET_INVALID_BATTLE` at 2018. The summary comment says success is 0, failures run from 2001 to 2018, and any non-zero value is a failure. Callers probably follow that rule and branch on non-zero. A whitelist auto-win is a good result, so placing it at 2019 is wrong in two ways: it sits past the documented failure range, and a non-zero check still reads it as a failure. I am moving it to 2, a small value well apart from the 2001–2018 failure block. I am also changing the summary so it no longer claims that every non-zero value is a failure and instead calls 2 a whitelisted immediate win.

This enum is a protobuf contract, so the wire value changes with it. The server side and the matching .proto definition need the same update, and code that compares against 2019 or treats non-zero as failure still needs a look. A test should check that the enum value is 2, that it round-trips through serialization, and that a client handles a reply carrying it as a win, not an error.